In FBD simulation, a 32-bit timer or counter comes out wrong when it holds a value that does not fit in 16 bits. Its preset and current value are laid out and read back differently from how the monitor reads a timer's or counter's double word. The simulated block should count against the same preset, and show the same current value, that the monitor displays.

For a constant preset, GetPresetValue picks TimerPreset or CounterPreset depending on whether the block's device address is a timer. A word preset comes back through ReadWordOperand. A 32-bit one comes back through ReadDoubleWordOperand. The monitor reads that double word differently: it takes the word at the number as the lower half and the next word as the upper half, then puts them in order with GlobalFunctions.GetDoubleWordValue. The table writer and the counters' SetCurrentValue are being changed to write 32-bit values with their words swapped, so the monitor's reading gives back the true value. Once that happens, ReadDoubleWordOperand here would give back the swapped value.

I could swap the words again here to undo it. I'd rather copy the monitor's read exactly: two ReadWordOperand calls, at the number and the number plus one, combined and passed to GetDoubleWordValue with null. Then the block and the monitor share one interpretation, and the counters' read-back can use the same form. The Word path stays unchanged. A test should write a 32-bit preset above 0xFFFF and check that GetPresetValue returns that same value. It should also check that a counter's current value round-trips through write and read, and that a word preset is unaffected.